The test plan class that builds its step list from the TestPlan1 table no longer fits the shared test plan, step and logging APIs the other model classes use. It still calls old database, logging and event members, refers to the Bosch UIS step type by a name that does not resolve here, and fills a step collection other code no longer reads. It should load steps the same way as before, in the same order, and stay wired to correction updates, so the plan loads and works with the rest of the model.

Right now GetTestPlanSteps reads TestPlan1 through DBEngine.ReadDataTableAsync, passing "Kunststoffhouder", probably as the sort column. It turns each row into a step by its type name, with "PSAU" mapping to the Bosch UIS step, and copies IMA_Name and IMA_IsEnabled into each step. It subscribes to the step's UpdateCorrection event and appends to TestPlanSteps. The override of UpdateCorrectionReference logs through WriteLog before calling the base. GetTestPlanStepsUis hands off to a static on CrPulseProfileBoschPiezo. The other model classes now go through GetSQLSelectResult, so this class is out of step with them.

I mean to keep the behaviour and change only the calls. I'll run an explicit "SELECT * FROM TestPlan1 ORDER BY Kunststoffhouder" through GetSQLSelectResult, which keeps the row order the old call probably gave. The Bosch UIS step lives in the BoschUIS namespace now, so I'll qualify it there. The base class lists that type in its XmlInclude attributes, so serialization should still find it. Steps go into Steps and are returned from it. Each step's handler goes on UpdateCorrectionReference, and logging goes through ErrorLogger.Log. For GetTestPlanStepsUis I'll call base.GetTestPlanSteps() rather than route through a pulse profile class. Calling base means it skips this class's own override, so it does not run this class's read of TestPlan1. I still need to check whether anything calls it. Steps is appended to and never cleared, so calling the method twice duplicates entries, as before. I'm leaving that alone.

A test should check that steps come back in Kunststoffhouder order, with Description and IsEnabled taken from the row. It should check that "PSAU" gives the BoschUIS step type. It should also check that raising UpdateCorrectionReference on a step logs and then reaches the base handler.